The progress helper class in Framework.Utilities exposes its upper bound as a public property misspelled `EndPrecent`, next to a correctly spelled `StartPercent`. Callers, such as the workflow that relocates and then checks in, must use the typo. The property should be spelled correctly so the public API is consistent and discoverable.

The class has `TotalSteps`, `StartPercent` and `EndPrecent`. `Step` maps the current step into the range from `StartPercent` to `EndPrecent`, clamping `_step` to `TotalSteps` and guarding the divisor with `Math.Max(TotalSteps, 1)`. `StepToEnd` sets `Percent` to the end value. The only problem is the name. The arithmetic is correct, and I am leaving it exactly as it is.

I'll rename the property outright rather than keep an obsolete alias forwarding to it. An alias would keep the typo in the API surface, and the callers are probably all within the solution. The workflow that sets 0 to 40 for relocate and then 40 to 100 for check-in has to use the new name, and I still need to search the rest of the project, including any XAML bindings or reflection by string name. A test should pin that `Step` moves `Percent` toward `EndPercent` and that `StepToEnd` sets it exactly.